Each entity class gives a newly added record a different starting state. One uses Normal/Transient/NormalUsage, others use Enabled, Split/Inserted, NotExist, Waiting, Japanese-named members and so on. Upload and sync code cannot reliably tell that a row is freshly added and waiting to be uploaded. Every entity should start in the same added, pre-upload, no-error state.

In this entity, AdjustValuesForAddDefault sets Shape to EntityShape.Normal, Status to EntityStatus.Transient and ErrorBit to NormalUsage. It also zeroes DeleteFlag and ErrorColumnInfo. Its sibling entities each pick their own members for the same three fields. Code that decides between insert and update, or that finds rows still to be uploaded, cannot count on one meaning. That spread of values is the real problem. The fix is to choose one canonical trio and use it everywhere: EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. I am not mapping each class's old value, because the old values disagree and a single common state is what is wanted.

DeleteFlag and ErrorColumnInfo stay at 0 here. AdjustValuesForUpdateDefault stays untouched. I also tidy the usings. Those enums resolve through CampaignEditor.Code.SponsoredSearch.Common. EntityInfo is probably a type, so it needs `using static` rather than a namespace import. The Base and Types imports are probably no longer needed, and the project build will confirm this. Every other entity's add-default needs the same trio. A test should check that each entity's add default yields Add, PreUpload and None, with zeroed flags where the class sets them, and that update defaults leave values unchanged.